Across the generated IFC entity classes, the unknown-inverse-attribute error paths and the implicit Cloneable conversions refer to runtime members by opaque hash-like names. These names are unreadable and fragile, and they should be replaced by descriptive names everywhere, so the code is maintainable and keeps compiling against the runtime.

Today every inverse-attribute getter and setter in these Instance classes ends the same way when the name is not recognized. It builds the message "Unknown inverse attribute: " plus the name, calls Throwable.__n350b49d78442d68bfb57f494() just before throwing a RuntimeException, and then throws. The implicit operator to Cloneable fills the value struct's __n419d09ce27d40ccf8a2fb2a7 field with the instance. Both identifiers are unclear hash-like names. From the call site, the static call appears to suppress stack-trace filling for the exception that follows, and the field holds the wrapped reference. I am renaming them __suppressFillInStackTrace and __ref.

This is a pure rename, so behavior must not move. The message text, the exception type and the matched attribute names all stay as they are. The members are declared on the runtime side, so those declarations need the same rename. Because the pattern repeats in every entity file, I am changing all call sites together, including the ones that qualify the class as java.lang.Throwable or write the field in an object initializer. Otherwise the build breaks. A search for either old name should come back empty afterward. A test should check that an unknown name still throws RuntimeException with the same message and that converting an Instance to Cloneable still wraps that same instance.